Background work that starts an asynchronous call (one that answers later through a callback on another thread) has no built-in way to pause until that call responds. Each job ends up writing its own blocking logic. Such a wait also ignores Cancel and can hang for good. Subclasses need a shared way to block for the response that still lets a cancel end the work as Cancelled.

The BackgroundWorker base class in Renmevik.Common gives subclasses state tracking, Cancel via CheckUserRequest, and exception handling in HandleAsyncException. It has nothing for waiting on a callback that may fire on any thread. I plan to keep one ManualResetEventSlim per worker and expose three protected calls around it: reset before starting the call, acknowledge from the callback, and wait. Resetting before the call starts matters because an acknowledgement left over from an earlier call must not satisfy the next wait. The wait also resets the event once it returns, so a chain of calls works without extra resets.

A plain Wait() would block forever, and a cancel would never get through. So I will wait in slices of ASYNC_CALL_POLL_MS (100 ms) and, between slices, call CheckUserRequest when the checkUserRequest flag is true. Callers that must not be interrupted mid-call can pass false. Using polling instead of a cancellation-token overload keeps the existing CheckUserRequest path as the one place that turns a cancel into the Cancelled state. A test should show two things. First, a response arriving after a short delay completes the job. Second, a Cancel issued while the job waits ends it as Cancelled without the job's code after the wait ever running.